The managed scanner wrapper only lets an application read and change Code 39 settings. Everything else the native scanner library can configure is out of reach from .NET: UPC-A, UPC-E, EAN-13, EAN-8, Code 128, Code 93, Code 11, Codabar, GS1 DataBar and Telepen. Today an app has to accept whatever the device defaults are, or call into the native library itself. The wrapper should expose get and set for each of these symbologies, with the same per-symbology options the native library offers, and work the same way as the existing Code 39 calls.

Right now the namespace holds one settings struct per configured symbology, and that is only Code 39. CODE39_PARAMS ends with an nMinLen and nMaxLen pair. The scanner class pairs it with SCAN_SetCODE39, which takes the struct by ref, and SCAN_GetCODE39, which fills it through out. Both are DllImports from Scanner.dll, and a thin public method wraps each one. The native library exports the same pair of functions for ten more symbologies, each with its own parameter struct. Without a managed struct whose layout matches, none of them can be called from C#.

The gap is purely missing declarations, so I'll follow the Code 39 pattern exactly. I'll add one plain struct per symbology next to CODE39_PARAMS, declare the matching SCAN_SetX with ref and SCAN_GetX with out, and give each a public SetX and GetX that just forwards the call. I considered a generic entry point that takes a symbology ID and a raw buffer, which would mean less code. But the native API is already typed per symbology, and a buffer would push layout work onto every caller. It would also break the one-struct-per-function style callers already use for Code 39.

Field order and field types are what decide whether this works, because the marshaller copies fields in declaration order. I'll write each struct to match the native definition. For example, UPCA_PARAMS is enable, number-system transmit, check-digit transmit, add-on, then the EAN-13 conversion flag. CODE93_PARAMS uses the same enable, min length, max length shape as the Code 39 length fields. TELEPEN_PARAMS has only enable and numeric. Each struct gets a summary saying its layout must match the native struct, so nobody reorders fields to tidy them up later.

The risky edge case is bool. I'm leaving out StructLayout and MarshalAs, as CODE39_PARAMS does, so the fields lay out in sequence and each bool marshals as a 4-byte BOOL by default. That is right only if the native header uses BOOL and not a 1-byte C++ bool. I still need to check this against the header for every new struct. If any struct mixes in a narrower type, it will need an explicit MarshalAs rather than the defaults. The native length fields in CODE93_PARAMS also need to be 32-bit ints to match C# int. I'm not adding any range checks on lengths or flags. The wrapper passes values through, and the native side decides what is valid.

Nothing else in the class has to change. GetEngineType and the Code 39 methods stay as they are. The new DllImports sit beside the existing ones, using the same library name and default calling convention, and the native export names must be spelled exactly: SCAN_SetUPCA, SCAN_GetGS1, SCAN_SetTELEPEN and the rest. A typo there only shows up at runtime as an EntryPointNotFoundException.

For tests, the key thing to pin down is layout. Marshal.SizeOf of each new struct should equal the native sizeof, and a quick check of field offsets would catch reordering. On a device, each symbology should round-trip. Read the current settings, flip one flag or change a length, set it, read it back and compare, then restore the original. Each call should also return true for a symbology the engine supports. A wrong field order would show up as the wrong flag changing, so the test should change one field at a time.